The invoice form's file still imports namespaces for signing, e-archive and offline services, plus a static import of clCariIlac, that the rest of the project no longer defines. It also carries an unused static sonfaturaid field. The project should compile cleanly without depending on those removed pieces.

Right now the Faturafrm file has using directives for Csharp_Elnovan_Muhasebe.OKSSignRef, its Models sub-namespace, OksEArchiveRef, OksOfflineApiWS and a static import of clCariIlac. The service references and helper classes behind these are probably no longer in the project, so these directives would break the build. The class also declares a public static sonfaturaid, documented as holding the id the entry form reports via g.sonid. It appears to be an unused leftover. I'll drop the dead imports and the field instead of adding stub namespaces to satisfy them. Stubs would keep code nobody calls.

Before removing sonfaturaid I still need to search the project for any reads or writes of Faturafrm.sonfaturaid. Any remaining user has to read g.sonid directly. The EIrsaliyeApiWS and FastReport imports stay, because IrsaliyeSatisYapDoldur and the report code use them. Other files are getting the same import cleanup. The check is simply that the project builds and the invoice and despatch flows still open.